The map tests for Issue 14 should cover only what the issue asks for: dragging the map by its sections and nodes, its farthest stages, the player's marker, and the stage panel's difficulty fallback. One test about `show` on a scrolled map falls outside that scope and should go.

The map test class has a fact, ShowListsTheNodesOfAMapScrolledFarFromItsOrigin. It opens the map with StageManager.HighestStage at 45, asserts that MapY is -1072, and runs the "show" command to check that "Stage16" appears in the output. It does not map to any of the labelled points (A3, A5, A6) the header ties the suite to. It probably checks the harness's `show` output more than the game's map, so it adds upkeep without pinning down an issue requirement. The related tests in the board, store and persistence files are being trimmed to their stated rules in the same way.

I am removing the whole fact rather than rewriting it. The scrolled-map position is probably still reached by the remaining tests that drag to the farthest stages and click Stage60, but that needs a look. I will also drop "`show` of a scrolled map" from the header comment so it lists only what the file still tests. The remaining tests need no change.